Several private helper classes in the mods screen controller sit inside a conditional block whose symbol is never defined. The compiler never checks them, so they can break without anyone noticing. The neighbour pick and confirm helper for placing a star system can compile as it is and should be built again. Only code that truly cannot compile should stay excluded, and each excluded block should say exactly why.

Right now one guarded block wraps two classes. The first is `ro`, the ADD confirm of ShowAddDeepSky. The second is StarSystemPlacement, the neighbour pick and confirm of ShowPlaceStarSystem in ModsScreenController.Layers.cs. The block's comment says the classes repeat lambdas built elsewhere and that nothing creates them. That is a weak reason to keep code out of the build, because unbuilt code drifts out of step with the rest. The two classes are not in the same state. `ro` uses fields that no partial piece declares, so it really cannot compile. StarSystemPlacement declares its own fields, such as `owner`, and only calls into existing members. So I'll close the guarded block right after `ro` and restate its comment to give the real reason. StarSystemPlacement then gets a short plain comment saying ShowPlaceStarSystem writes the same steps inline. The sibling closure classes in the other pieces (CreateDraftForm, AuthoringBasesForm, AuthoringBaseToggle, DraftIdFilter, OreNumberFieldState) get the same treatment. The blocks that stay excluded get comments that name the missing members.

Once StarSystemPlacement compiles, its call to DeepSkyForm.TryParseNumber passes `allowNegative:` as a named argument. That probably does not match the actual parameter name, so I'll pass the flag by position. I still need to check the signature so that `false` lands on the intended parameter. Running behaviour should not change, since the comments say nothing creates these classes. What a test or build check should pin down is that the project builds with these classes included, and that `ro` stays excluded.